In the schedule-backup job dialog, the export destination area is squeezed into a narrow slot beside the other fields. Its path box and "..." button probably don't sit cleanly in that space. Choosing a destination through "..." also does not reliably give a path the job can use. When a job has no codec, it exports an i3d clip folder, and the picker should produce exactly that. The goal is for a user to click "...", type a folder and name, press Enter, see the right path, and have the scheduled job write its recording there.

Right now the job dialog places dumpExportDestination at a 140-pixel-wide rectangle starting at x 230, y 126, 150 high. That slot sits in the column next to the channel list and codec controls. The destination control has to hold both a text box (textBoxDestinationLocal) and its "..." button (buttonDestinationLocalPath). At that width the box is probably cramped and may even be narrower than is useful, or spill past its parent. OK and Cancel sit at y 290 in a client area 324 high, so there is no free row for a wider destination.

The second problem is the format. The dialog never tells the destination control what it will export. A job with no codec exports a clip folder, and buttonOK's path treats it that way. But "..." has no way to know that, so whatever name it proposes, extension or not, probably doesn't match the i3d folder the recorder writes.

Widening the existing slot in place isn't possible, because the column to its left is taken. So I'm giving the destination its own full-width row: a 360 by 40 rectangle at x 10, y 282. OK and Cancel move down to y 330, and ClientSize grows from 324 to 364 in height. I'm also setting ExportFormat to EXPORT_FORMAT.I3DVR on the control. That way "..." asks for a clip folder, matching what a codec-less job produces. I'll add a short comment explaining why, since the link between "no codec" and I3DVR isn't obvious from the dialog alone.

An open question is what happens when the user picks a codec. The format I set is fixed to the no-codec case. If the codec combo should switch it, that needs a look separately, and I won't pretend this covers it. For the end-to-end run, the job's time window must not reach back before midnight. So the test clamps the end time to at least three minutes past today's start, and the two-minute window stays inside the day.

The test should drive the real UI, not set the text box directly. It opens the Add dialog and makes a one-time job on channel 1 over a short past window. It then asserts that the button and the box both fit inside their parent's client rectangle and that the box is wider than the button. Next it moves the real mouse to the button's centre and clicks, and waits for the visible save dialog, a form whose type name is "DialogForm". It types folder/Picked and presses Return. The box must then read the folder with backslashes plus "\Picked.i3d", which pins the extension that ExportFormat adds. After OK, the job has to reach FINISHED within 30 seconds, and Picked.i3d/record.cfg must exist under the folder. window.Keep keeps both dialogs alive during the test and is reset in finally, along with the job cleanup.